The MailChimp configuration form no longer builds against the current SBO.UI form library. Several calls use parameter names, an enum member and namespaces the library no longer has. The form must also have its standard OK and Cancel buttons, because the Clear Cache button is placed next to the Cancel button ("2"). I want the configuration form to compile again and open looking as it did: same size, same positions for the server checkbox, Sync and Map buttons and Clear Cache. The scheduled sync task should still be created to recur every day.

Right now the configuration screen builds its B1Form with a `heightInPixels` argument. It positions controls with named `leftFromPrev` and `topFromPrev` offsets, nudges the server checkbox with `Move(left: 5)`, and creates the scheduled task with `RecuringTypeEnum.Day`. It also imports `SBO.UI.CustomControl` and `Shared.Utilities`. None of these names match the library as it is now. Sibling views show the same library move: `AddTextArea` takes `bindingDataSource` instead of `uid`, and `ValidValues` needs the `SBO.UI.Collections` qualifier. I treat this file as one more caller to bring in line, not as a place to change how the form behaves.

Most fixes are mechanical. I pass `height: 235` to the B1Form constructor. For the placement offsets I pass the 5 and 10 positionally instead of by name. I need to confirm that the second parameter of `PlaceRightTo` and `PlaceBelow` is still the gap from the previous item, or the spacing will shift without warning. `Move` now seems to need both coordinates, so I pass `serverCheckBox.Top` as the vertical one. That keeps the checkbox on the row `PlaceBelow` just gave it and only sets its left edge to 5. The enum member is now `Daily`, and the scheduled sync should still recur once a day. The two usings look unused after this, so I drop them rather than leave imports the compiler may reject.

The buttons need more care. Clear Cache is placed with `PlaceRightTo("2", 5)`, so the form must already hold an item with uid "2" when layout runs. The form probably no longer gets OK and Cancel on its own, so I add them explicitly with `AddOk` and `AddCancel` just before Clear Cache is created. That ordering is the edge case to watch: if the anchor is missing, the lookup fails while the form is being designed. I'll check that `AddOk` keeps uid "1", since the base save handling probably relies on it. The remaining layout and the Hebrew and help-pane setup at the end stay as they are.

To check the result, I'd build and open the configuration form. It should show OK, Cancel and Clear Cache along the bottom, with Clear Cache 5 pixels right of Cancel. Sync should sit 10 below the server rectangle with Map 5 to its right. The server checkbox should sit at left 5 on the row below the server setup label. A test should also confirm that the scheduled task it creates has a daily recurrence and no end date.